The attribute-parsing code for this Desktop7 extension casts attribute.Value to string before assigning it to the File, Icon, Arguments, PinToStartMenu, ExcludeFromShowInNewInstall, Description, Desktop10_Description and Desktop10_DisplayName properties. The value is already a string, so the casts do nothing except add clutter and probably trigger redundant-cast hints in the IDE. The same pattern appears in several sibling manifest classes. The goal is to remove this noise so the parsing reads plainly and the build output is cleaner, without changing how any attribute is parsed, validated or flagged as a bad entry.

Each case in the switch on GeneralTypes.Statics.Trim_NS(attribute.Name) follows the same pattern. It assigns (string)attribute.Value to a property. It then checks whether attribute.Value still equals that property, and if not it sets IsBadEntry. The comparison is what catches a setter that rejects or normalizes the value. The cast contributes nothing to it. Elsewhere attribute.Name is used with StartsWith, which fits attribute being an XmlAttribute-style object whose Value is a string. I should confirm that type before I drop the casts, because if Value were typed as object, removing the cast would break the build rather than clean it up.

The fix is simply to delete the cast in every case: the plain properties, both branches of Description (the Desktop10: prefixed branch into Desktop10_Description and the unprefixed one into Description), and the DisplayName case that stores into Desktop10_DisplayName. I considered using a shared helper to collapse the repeated assign-and-compare blocks, since the structure clearly invites it. I am keeping this pass narrow, though. It is meant to be purely mechanical and reviewable at a glance. Reworking the validation flow would mix a behavioural risk into a cosmetic change.

Nothing about the semantics should move. The setters receive the same string reference as before, and the Equals check runs against the same values. A setter that turns a bad value into null or something different still leaves a mismatch and sets IsBadEntry. The same cleanup belongs in the sibling classes with the same shape: the ones handling Name/File/Recursive and the service-style Desktop6_Name/StartupType/Desktop6_StartAccount/Arguments attributes. It also covers the Uap4 writer that assigns Category to xa.Value, the typelib brace-stripping code, and the Foundation Extensions node creation, where the XmlNode cast on CreateNode is equally redundant. Any other (string) casts on values that are already strings probably deserve a look while I am at it.

For testing, existing manifest round-trip tests should pass unchanged. A focused check should parse an element containing each of these attributes and assert that the properties hold the input text. It should also pass a value the setter rejects and confirm that IsBadEntry is still set. That pins down that removing the casts left the validation path intact.